When the edit dialog cannot fetch the record it is opened for, for example because the server is down, it fails badly: reading the download result throws, no message is shown, and the user is left with an empty form they could go on to save. The dialog should report the failure and close without editing anything. The description editor can also stay empty when the page finishes loading before the record arrives. The save request should also release its HTTP client and response when done.

In the constructor's `DownloadStringCompleted` handler I test `es.Result != null` first. When the download failed, reading `Result` throws instead of returning null, so the `es.Result != null` guard never gets the chance to skip anything. The fix is to check `es.Error` before touching `Result`. On error I show the message with the title "加载失败" and set `DialogResult` to Cancel, which should close the modal dialog so nothing half-loaded can be edited or saved. Only in the else branch do I read `Result`. I keep the null check there rather than drop it.

The handler fills the text boxes from `model`, but the rich description lives in `webBrowser1`. The flag `isOnce` probably marks that the browser document has already loaded. If it has, nothing pushes the description into it any more, so at the end of a successful load I call `setHtml` through `InvokeScript`, passing `model.Description ?? ""` so a missing description does not send null. I still need to check that the other order, where the page loads after the data, already passes the description, so it is not set twice in a conflicting way.

In the save path the `HttpClient` and `HttpResponseMessage` are created and never disposed. I wrap both in `using` blocks and read the body into `res` inside them. The calls still block on `.Result`, and the code that follows is unchanged. The sibling forms get the same treatment. A test should open the dialog for an existing record with no server reachable and assert that `ShowDialog` returns Cancel after one message box.